The test helpers have two separate copies of the timer-driven loop that answers a modal dialog. One answers dialogs of a given type, the other answers file dialogs. The copies have already drifted apart. Only one rethrows exceptions raised while answering, and their failure messages differ. Dialog tests should all answer dialogs one consistent way, so a broken answer is reported the same everywhere.

Today the test file's Answer<D> builds its own Timer. It polls Application.OpenForms for the first visible D, stops, runs the answer, and on an exception records it and closes the dialog so the modal loop ends. After ed.Click it rethrows that exception and asserts that a D was shown. ClickOpening on EditorData has its own copy of this loop. It looks for a visible form other than the editor that has an "Open" button, but it never catches errors from answering. I plan to move the general loop onto EditorData as ClickAnswering. It will take a predicate for which form to answer, a name for the failure message and the answer action, and it will return the form. Answer<D> then reduces to a call with f is D, a cast, and typeof(D).Name.

Putting the loop on EditorData and not in the test file lets ClickOpening reuse it with a predicate that checks for the Open button. ClickAnswering also excludes the editor's own Form, which the current type filter never did. That is harmless, because the editor is probably never a D. Tests should confirm that a throwing answer still closes the dialog and rethrows, and that a handler which shows nothing fails with "showed no" plus the dialog's name.